The AI driver update in Match_AI throws a null reference error when the car has no CarInput component, because it still tries to set the AI boost flag. AI cars without that component should keep driving normally, with no exceptions logged every frame.

In Match_AI, the code works out boostAllowed from hasPassedBall and from whether the car's Y rotation lies strictly between 240 and 300 degrees. It then writes that value to _CarInput.AIBoostCan. Earlier code looks up the CarInput and can leave _CarInput null, but nothing checks for that before the write. On a car with no CarInput, the method throws at this point, and the waypoint randomisation with FuckUpAmount that follows never runs.

The smallest fix is to guard only the assignment with Unity's implicit bool check on _CarInput. That check also treats a destroyed component as missing. Returning early is not an option, because the waypoint logic after it still has to run. boostAllowed is still computed, which is cheap. A play-mode test should run an AI car without CarInput and check that no exception is thrown and that the waypoint still advances. It should also confirm that a car with CarInput still gets AIBoostCan set.